Relationship activities misbehave in two ways. First, progress on Family, Fans, Endorsement, Coach and Team activities is shared across all player profiles. Completing or locking an activity in one profile changes what another profile sees, and resetting activities resets them for everyone. Second, the relationship gain is wrong. Each activity card shows an "R :+" value, but finishing an activity always raises the relationship by one point, whatever the card says. Activity progress should belong to the current profile only. The relationship should rise by the amount shown on the activity the player picks.

Most per-player values in relationshipActivity already use profile_id as a key prefix, for example profile_id+"fitnessValue" and profile_id+"relaction_activity". The activity-tracking keys do not. The loop that hides activity_btn entries, the check that decides whether every category is done, the per-activity lock test in the card setup, and resetActivity all read or write ActivityNames[i], ActivityNames[id]+i and the literal "ActivityForFamily"-style keys with no prefix. That is why the counts leak between profiles: whichever profile is active reads the same global slots.

The fix is to prefix every one of these keys with profile_id, the same way the neighbouring keys already work. I prefer this to a separate storage layer or a per-profile dictionary. The file already uses string-prefixed PlayerPrefs everywhere, and staying with that convention keeps the key format predictable for the rest of the project. In resetActivity, the five category counters and the three per-slot entries per category all need the prefix. Otherwise a reset would clear stale global keys and leave the profile's real keys untouched.

The second problem is in the method that takes an Actno and deducts fitness. It sets ret to 1 and only ever subtracts fitness, by 3, 5 or 10 for cases 1 to 3, so the caller always gets 1 back. The card setup shows rcount[i] as the R reward, so the value returned should be rcount[0], rcount[1] or rcount[2] to match the chosen slot. The fitness deductions stay exactly as they are. Any other Actno still returns 1, as it does now.

Edge cases need thought. If profile_id is an empty string, the prefixed keys are identical to the old ones, so single-profile setups behave the same. That is probably how the existing hub test runs, since it reads "relaction_family" and "ActivityForFamily1" directly. For a non-empty profile_id, any progress already saved under the unprefixed keys will no longer be read. That is acceptable because those values were never reliably per-profile. Still, I want to check whether stale global keys should be cleared somewhere.

Other code needs to change to match. Submit_Activity, and anything else in the project that increments ActivityNames[id] or ActivityNames[id]+i, has to use the same profile_id prefix. If it does not, the writes and the reads here will drift apart, and buttons will always hide and never lock from their counts. I still need to look at those writers, and at any other script that reads the ActivityFor keys, so the format is consistent everywhere.

For tests, the hub test that submits "Buy a Gift" (Submit_Activity(2)) currently expects relaction_family at 51 and the slider at 0.51. With the reward taken from rcount, it should expect 52 and 0.52. The fitness at 45, the relaction_activity at 0, the ActivityForFamily1 counter at 1 and the lock becoming active should all stay unchanged. I would also like a test with a non-empty profile_id. It should show that completing an activity in one profile leaves another profile's buttons and locks alone, and that resetActivity clears only the current profile's keys.